The OrderRepository partial class, spread across several files, does not build cleanly. One part is not marked partial. More than one part declares the same private sharedRepository field. Some files import namespaces in which OrderMaster and OrderMasters exist under more than one namespace, so those names are ambiguous. The goal is a clean build with no change in behaviour.

This file imports both Milerel.API.Base.OrderInfo and Milerel.API.Generated.OrderInfo. OrderMaster and OrderMasters probably exist in both, so a bare reference is ambiguous. I am fixing that with file-level aliases that point this file at the Base types, since that is what the refund helper code here is written against. I prefer aliases to deleting a namespace import because the file still needs other types from both namespaces. Aliases are per file, so a sibling part can alias OrderMaster to the Generated type without conflict. I am also dropping imports that no longer resolve or serve any purpose: CompanyInfo, PaymentInfo, ConstituentInfo, ProductSelection, Generated.Common and ProductOption.

The private sharedRepository field is declared in several parts of the same class, which is a duplicate member error. I am removing it from this part. I still need to check whether the field, and whatever assigns it, stays declared exactly once in some other part; if code uses it and no part declares it, the build breaks again. Nothing is meant to change at runtime, so the real check is a full build of the project, plus a quick run of the refund paths to confirm they still bind to the Base OrderMaster.